A few places in the grid's rendering code are harder to read than they need to be. In the selection-pruning step, one local is named as if it held dropped keys, but it holds the count before pruning. Two attribute values carry casts that add nothing. Clean these up so the code says what it means. Behaviour must not change: the pruning report and the rendered grid and pick buttons must stay exactly as they are.

The local `droppedKeys` in the pruning step is set to `_selectedKeys.Count` before `IntersectWith(presentKeys)` runs. It is then compared against the count afterwards to set `_selectionPruned`. The name suggests it counts the removed keys, but it holds the total before pruning, and the comment above it already calls it "the count before pruning". Renaming it `countBeforePruning` makes the comparison read correctly. The `<` test and the assignment to `_selectionPruned` stay as they are. The same kind of cleanup is happening in the address-block loop of another component, where a bare `i` becomes `addressBlockIndex`.

The casts are noise. `AddAttribute` has an object overload, so `(IEnumerable<ExpandoObject>)_data` and `(object?)rowKey` probably bind to the same overload without them. I still need to check that `_data`'s declared type does not pull in a different `AddAttribute` overload, and that `rowKey` is not a string or bool. Either of those would pick a typed overload and could change how a null or false value is rendered. The existing comment says a null `data-row-key` is left out, and that must still hold. Tests should confirm that pruning a selection whose row is gone still reports the change, and that a pick button for a keyless row renders without a `data-row-key` attribute.